A browser tab overrides things it should leave alone. The new-tab page's own title is always replaced with "Yeni sekme", and any address the web view rejects is quietly sent to a fixed Google search. The tab should show the page's real title and navigate exactly where it is told.

Today the DocumentTitleChanged handler sets Title to "Yeni sekme" when the core's DocumentTitle is blank, or when BlankPage.IsBlank(Url) is true. That second case throws away whatever title the blank page sets itself. Navigate wraps Core.Navigate in a try, catches ArgumentException, and retries with a Google search URL built from the escaped text. That ties the tab to one search engine and uses an exception as the normal path for typed input. I will keep only the empty-or-whitespace fallback for the title and make Navigate a plain pass-through to Core.

The cost is that a malformed string now surfaces as an ArgumentException from Core.Navigate instead of being turned into a search. Every caller of Navigate, especially the address bar, needs a look to confirm it turns non-URL text into a valid address first. The blank page should probably carry a sensible title of its own, or it will still fall back to "Yeni sekme". A test should pin the title rule: a whitespace title gives "Yeni sekme", and any other title is shown as-is, including on the blank page.